The police car's siren setup in the scene constructor fails or misbehaves. It expects a "sirena" child with an Animation under the car body and bolts a MeshRenderer and AudioSource onto it. The scene should build the police car without wiring up this siren, so the car loads cleanly.

Right now, while assembling the police car in Escena, the code looks up an Animation on a child named "sirena" under policia.carroseria. It then calls AddComponent on that object's gameObject to create policia.meshSirena and policia.sonidoSirena. If the child is missing, or has no Animation, Hijo probably returns null and the dereference throws. That would abort the rest of the setup, including the headlights and the brake light that is switched off. Adding a MeshRenderer at runtime is also suspect, because a mesh object normally already has one, and a second renderer can't be added.

The simplest fix is to stop assigning animacionSirena, meshSirena and sonidoSirena here altogether rather than guard each call. The fields on policia stay declared but unset. Anything else that reads them still needs a check for null use, probably in the police car's own update code. A scene-load test should confirm the police car initialises fully, with luzFreno disabled.